This playlist-element manager no longer builds against the shared infrastructure library. TimeCode now lives there, and several APIs it calls have changed. The database and status-polling helpers take out parameters instead of ref. The PlaylistTag link and delay enums have new names. Asset primary types and asset-item notify commands are exposed under different names.

The module needs to compile and run against the current library with the same behaviour:

- the same assets are matched for virtual boundaries;
- asset-item creates and updates still trigger the refresh;
- tags are kept, moved or deleted exactly as before.

Today the file mixes two generations of types. It compares asset primary types with IpdDataObject.PrimaryType.ptMaterialElement and ptSinglelement. It declares ConvertTCToField and ConvertFieldToTC with IpdDataObject.TimeCode. It clones OUTVirtual through a cast to DataObjectBase. It passes ref arguments to SelectFromDB, DeleteFromDB, GetTcToField and GetFieldToTc. It reads tag rules through PlaylistTag.LinkTo and PlaylistTag.AdvanceDelayType. Finally, it filters notify events on TorvoLinAction.CAST_ADD and CAST_UPDATE. All of these have moved or been renamed with the infrastructure library, so the code stops compiling. The other controllers already alias TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and this file should line up with them.

My approach is to import the InfraLibrary namespace so the bare TimeCode resolves there. I will also bring in RenlaNix.CIPRemoteConstants, both as an alias and as a static import, because the file already refers to CIPRemoteConstants.BoundariesMode without the RenlaNix prefix. Inside the code I keep the fully qualified RenlaNix.CIPRemoteConstants.PrimaryType.TOD and USER so it is obvious which enum feeds the SQL. I prefer this to a local compatibility enum or a wrapper around the old names. A shim would keep a second source of truth for byte values that end up in SQL filters and in comparisons with dr.GetByte(2).

That choice is also the main risk. The primary type is written as a number into the string built for stringSearch and stringSearchReverse, and it is compared against stored bytes. TOD has to carry the same value ptMaterialElement had, and USER the value of ptSinglelement. I still need to confirm that in the constants rather than trust the names. The same holds for PlaylistTag.eLinkTo.fromIn, fromStart and fromOut, which are compared as bytes with LinkTo.Value. It holds too for eAdvanceDelay.AddDelay, which replaces isDureCount. The fromOut branch already compares AdvanceDelay with a literal 2, so the enum and the literal must agree. For the event filter, the old code cast the action to byte before Convert.ToInt32. CMD_ASSETITEM_CREATED_V1 and UPDATED_V1 have to equal what intCommande actually carries for asset-item creates and updates, or GetVarIDGroups silently stops running.

The switch from ref to out needs care at a few call sites:
- In ConvertFieldToTC, both outputs are set to fresh TimeCode objects before the try. The summary promises they stay empty on failure. That remains true only if GetFieldToTc does not assign before throwing, which I should check.
- In ConvertTCToField, _tagField starts at uint.MaxValue. With out, GetTcToField always overwrites it on a normal return, so a failure that returns normally may no longer leave MaxValue. I need to look at what the callee does.
- The tagList initialised before SelectFromDB is now simply replaced by the callee's list.
- NbObject was only read back after DeleteFromDB, so out fits.

For Clone, the new TimeCode presumably exposes Clone directly, and the cast to TimeCode stays so the result type is unchanged. The midnight handling then calls SetDateToNull and AddDay(1) on the copy, so it must still be a real copy. If it were not, it would change _elem.OUTVirtual itself.

Other callers of ConvertTCToField and ConvertFieldToTC pass or receive TimeCode, so they must use the same InfraLibrary type. Those call sites still need a look. Any place that still builds IpdDataObject.TimeCode for them will no longer match.

A test should pin down these behaviours:
- The virtual-boundary SQL fragments contain the same primary-type numbers as before, in both the direct and the midnight-wrapping case.
- An asset-item create or update notification reaches GetVarIDGroups.
- For each LinkTo and AdvanceDelay combination, tags are kept, updated or deleted as before.
- Cloning OUTVirtual leaves the element untouched.
- A failing field-to-timecode conversion yields empty timecodes.